The language test checks more than the localization helpers: it also builds a scene UILabel and asserts its Arabic glyph shaping. Those label assertions make the test depend on UI behaviour it isn't about. It should pin down only how LocalizationUtils picks rects, textures and direction per language.

Right now the test creates a GameObject with a UILabel and, alongside the LocalizationUtils checks, calls SetTextWithLanguage("سالم") under English and under Arabic. It expects the text unchanged in English and reshaped into presentation forms in Arabic. That ties a localization-helper test to a scene component and to a specific glyph-shaping result. The rest of the suite is being moved towards real player flows and away from checks that don't reflect what actually runs. These label assertions probably fall into that group, since they depend on how the label renders rather than on localization logic.

I'll drop the label and both SetTextWithLanguage assertions instead of rewriting them. Adjusting the expected glyph string would only re-pin a rendering detail. Everything else stays as it is: the texture and rect setup, the English Rect and texture checks, and the Arabic IsLeftToRight, mirrored Rect and texture checks. The French checks that follow stay too. What's left pins per-language selection and the Rect mirroring against Screen.width. If label shaping still needs coverage, it probably belongs in a UI-level test, which needs a look.